When a player joins, or an existing player is renamed, and their name matches another slot's target, they should move into that slot. Today the rename path and the new-player path each handle this separately. It should be handled once, so both paths behave the same.

Right now the rename branch re-applies the order for the renamed slot (`index`). The new-player branch does the same for `slot`. Each branch then calls `IndexOfTargetNamed(player.PlayerName)` and, when it finds a match, re-applies the order for that target slot. That is two copies of one rule. They already carry different comments, and a future edit to one could easily miss the other.

I want each branch to re-apply only its own slot. After both branches, still inside the try and before the finally, I will do the target lookup once. I will guard it with `changed`, so an update that alters nothing does no extra work. One thing to check: `changed` might also become true for reasons other than a rename or a new player, such as an earlier online-state update. In that case the lookup would run more often than it does now. That is probably harmless if `ApplyTargetOrder` is idempotent, but I need to confirm it. Tests should cover three cases: a rename to another slot's target name moves that player, a new player named as a target moves, and an unchanged update leaves the order untouched.